The scripted command-line driver for the game cannot show two things that scenario scripts need to check. It never reports changes to the player's health, so there is no way to watch the player take hits, die or heal during a run. Its `where` command prints an object's position and yaw but does not say whether the object is currently active, so a hidden HUD element and a visible one look the same. The driver should print each health change as it happens, and `where` should mark objects that are inactive.

At present the driver's main loop reads a command, echoes it, runs it and steps the host once. It prints scene loads, changed label text, opened URLs and log lines, but nothing about health. `where` formats the name, position and yaw of the object it finds, using the invariant culture, and ignores `activeInHierarchy`. Because of that, a script cannot tell a deactivated object such as a sense bar or a restart window from a visible one.

For health, I want to subscribe to `OnHealthChange` on `Player.playerInfo`. That object can be null before a level loads, and it probably gets replaced when a scene reloads. Subscribing once at startup would therefore either fail or leave me listening to a stale instance. Instead, after each `Host.Step()` I compare the current `Player.playerInfo` with the one I last subscribed to, held in a static field. When it is non-null and different, I attach a handler that prints "[health] " followed by the value. The old instance keeps its handler, but it should no longer fire once it is gone. I check after each step, not once at startup, so the first level's player is caught right after it loads. The header comment needs updating to describe both new outputs.

For `where`, I add a trailing " hidden" when `activeInHierarchy` is false and print nothing extra otherwise, so output for active objects stays exactly as it was. I use `activeInHierarchy`, not `activeSelf`, because an object under an inactive parent is not visible either. A test should check three things: a hit on the player produces a health line, `where` on an inactive object ends in "hidden", and `where` on an active object prints the same line as before.